The pattern-name lookups and the MTP final-result update carry casts that make the code harder to read. Bounds checks compare the pattern-name count against the current pattern index through an unsigned cast, and the row loop re-casts every row before writing to it. The code should read plainly and type-check cleanly without changing which rows are written or which pattern names are used.

Three places guard access to PatternNames the same way: the display routine that builds strPatternName, and the Pattern_next and Pattern_pre overrides, which call UpdateRGBVoltage when the base method succeeds. Each compares PatternNames.Count(), an int, with this.Pattern cast to uint. That mixes signed and unsigned, so both sides are widened before comparing, and the index is then cast back to int anyway. I want a direct int comparison. One side effect needs a check first. The unsigned cast currently turns a negative Pattern into a huge value, so the guard fails and nothing is indexed. With a plain comparison, a negative Pattern would pass the guard and indexing would throw. I need to confirm that the base class keeps Pattern non-negative before relying on the simpler form.

In the MTP final-code block, the foreach declares its variable as var over dtDst.Rows. DataRowCollection is non-generic, so each row comes out as object and is cast to DataRow twice. Declaring the loop variable as DataRow performs the same cast once and removes the noise. Which rows are iterated, the two columns written and the break afterward all stay as they are. A test should cover valid pattern indices at both ends of PatternNames, an index equal to Count(), and a table with several rows all receiving MTP_FINAL_RESULT and MTP_FINAL_CODE.